The archive compressor code calls members with meaningless names such as `dyj`, `rpd()` and `bbs`, so it is hard to read or review. These members need descriptive names so that the code that adds files and enumerates items says what it does.

Right now `AddFile` builds an `ArchiveOperationContext` and passes its `dyj` member to `SaveSet`. The loop in the following method walks `set.rpd()` and handles each `Rebex.IO.LocalItem` that `IsFile`. `PathSpec.Matches` delegates to `folder.bbs(...)`. None of these names tell a reader what they return or do. From how they are used, `dyj` is probably the operation's set of items, `rpd()` probably enumerates the local items in that set, and `bbs` is a path-match test. So I am renaming them to `Set`, `EnumerateItems()` and `IsMatch`.

This is a rename only, with no change in behavior. I am not wrapping the old names in helpers, because that would leave both names in place. The declarations in the context, set and folder types have to be renamed too, and I still need to find and update every other caller. A build that compiles cleanly confirms the rename is complete, and the existing archive and match tests should pass unchanged.